The field constructors (Alpha, Numerico, NumericoData and the others) take option parameters under a mix of names such as isCodigo, tamanhoFixo, decimalPlaces, precisaoDecimal, casasDecimais, required, isObrigatorio and maxTamanho. Every register should use one consistent vocabulary, so that field definitions read the same everywhere and still compile.

RegistroC610 declares COD_ITEM and UNID as Alpha fields with isCodigo: true. It declares QTD as a Numerico with decimalPlaces: 3. Other registers describe the same ideas with different words. Some use tamanhoFixo for fixed width, and some use precisaoDecimal, casasDecimais or decimalPlaces for the number of decimals. Once the constructors take only the unified names, the old named arguments here will not compile. In this file, QTD moves to scale: 3, and COD_ITEM and UNID move to isFixed: true.

I keep these as named arguments instead of switching to positional ones. The COD_CLASS field already shows how opaque a call like false, false, 0 is, and I leave that line as it is. I still need to check that isFixed means what isCodigo meant in the Alpha constructor, because that mapping is the one real semantic risk. Every other register needs the same renames. A test should pin down that C610 output stays the same: QTD keeps 3 decimals, and COD_ITEM and UNID are formatted exactly as before.